When an IP lookup request succeeds but comes back with an empty body, the code tries to deserialize that empty data before checking it. It fails instead of reporting the missing data on the result. An empty or null payload should produce a result object with a clear error attached rather than a failure.

Right now, on a successful response, the code calls JsonSerializer.Deserialize<ResponseIpData> on response.Data first. Only after that does it check string.IsNullOrEmpty and set NetworkEx on ipData. With an empty or null body, the deserializer probably throws before the check is reached, so the ArgumentNullException we meant to attach never gets recorded. Even when deserialization doesn't throw, it can return null, for example for a literal "null" payload. Then setting NetworkEx, or any later use of ipData, would hit a null reference.

I'm moving the emptiness check ahead of deserialization. In the empty case I build a fresh ResponseIpData and put the exception on it. Otherwise I deserialize and fall back to a new ResponseIpData if the result is null. I'd rather do this than wrap the call in a try/catch, because the empty case is expected and known, and a guard states the intent plainly. A test should cover three things: an empty-string body and a null body each yield a non-null ipData whose NetworkEx is an ArgumentNullException, and a JSON "null" body yields a non-null object.